The CreateOrUpdate upsert for history contacts (CRHistoryContact) gets the audit fields wrong. An update overwrites CreateUser with whoever is editing and leaves ModifyDate stuck at the insert time. CreateUser should mean the original creator, and ModifyDate should track every save. Other upsert methods need the same fix.

Today the insert branch builds a new CRHistoryContact with a fresh HistoryContactId and sets both CreateDate and ModifyDate to currentTime. The shared code after the branch then assigns HistoryContactName, CreateUser, ModifyUser, Notes and the foreign keys on both paths. So on an existing row, CreateUser takes the editor's value, while ModifyDate keeps its original stamp even though the row just changed. The comments even call this out as a known difference from Update. It is backwards: creation fields should be written once, and modification fields on every save.

I'll make CreateUser insert-only and set ModifyDate = currentTime in the shared section, next to ModifyUser. I'll also update the comment to say only CreateDate is insert-only. I'm not dropping ModifyDate from the insert path entirely, because the shared assignment still covers new rows. The same pattern sits in the vehicle, factory, asset-group, factory-visit, product-category, business-trip-type, supplier and work-shift upserts, so they all need the same edit. GLFactory's misspelled MofifyUser field carries the CS0618 pragma around it, but the misspelled MofifyDate assignment in the insert branch does not. A test should show that updating an existing row keeps its CreateDate and CreateUser but moves ModifyDate to the current time, and that an insert sets all four.